The phone's media folder path ("sdcard/DCIM/X1-DV/media/") is written out again in several test classes, and the console lines that put the app into offline gallery mode are copied into more than one class as well. If the app's media folder or the offline steps change, every copy has to be found and edited by hand. Each should be defined once and shared by all the tests.

In the phone tests, the offline gallery test declares a local constant, media, set to "sdcard/DCIM/X1-DV/media/", next to its local fragment prefix. It uses that constant to seed files through phone.At and later to list what remains after deletion. CardTests and VideoTests each have their own class-level Media constant with the same text. ViewerTests hard-codes the string inside its Media(phone, name) helper. The offline console script also appears in both VideoTests and ViewerTests. I'll put Media and Offline into Harness as public constants, with comments tying Media to CCGlobal.MEDIA_DIR, and delete the per-class copies.

In this file the local media constant goes away and both uses switch to Media. That probably resolves through a static import of Harness; it still needs a check that this file has one. The local fragment prefix stays, because only this test uses it. ViewerTests has a method also named Media, so there I'll write Harness.Media explicitly to avoid ambiguity. Nothing should behave differently. The test must still leave exactly B.jpg, B_1.jpg, VR_A.mp4 and notes.txt in the media folder, which shows the shared path still points where the app writes.